In the setup screen, starting the ASIO Tap install or the Broadcast output install still leaves the cable button clickable. That lets a user launch another setup action while an installer is running. All install-type actions should be unavailable until the current one finishes.

Both install handlers in SetupView set installing to true and explicitly disable InstallButton and InstallOutputButton. Then they call UpdateButtons and show an ActionStatus prompt about approving the Windows installer. CableButton is not among the buttons turned off here, so it stays enabled during the install. I'm not sure yet whether UpdateButtons takes installing into account for CableButton; I need to check. The smallest fix that matches the existing pattern is to disable CableButton right next to the other two in both the ASIO Tap path and the Broadcast output path.

Next I have to confirm that CableButton is re-enabled after the install. That probably happens in the finally path or in UpdateButtons, and it must also happen when the installer fails or the prompt is declined. A test should start each install and check that CableButton is disabled while installing is true. It should also check that the button becomes usable again once the install completes, whether it succeeds or fails.